Opening an Adventure level from the level table and putting the robot on the finish line live as private helpers inside the level tests. The tutorial and small-script tests copy the same click sequence and position code by hand. Every test suite should share one way to do these two steps, so the sequences stay consistent.

LevelTests has two private static helpers. OpenLevel starts the harness with the given prefs, then clicks start, Adventure and the level button and waits 2.1 for the intro's StartPlay. ReachFinish sets Controller.contActionsDone, moves the robot to the Finish object's x at y -2.05, z 1, and waits 0.1. SmallScriptTests repeats both steps inline. TutorialTests repeats the open sequence with a single wait of 5. I'll move both helpers onto Harness as public statics next to FreeRun, with doc comments, and keep their bodies unchanged.

The callers then change. LevelTests calls Harness.OpenLevel and Harness.ReachFinish. SmallScriptTests calls OpenLevel("5") and ReachFinish(0). Its inline version never set contActionsDone, so I should confirm that setting it to 0 doesn't affect what that test checks. TutorialTests opens level 1 and adds a wait of 2.9, so the total is still 5 (2.1 + 2.9) and the tutorial timing holds. The existing assertions should pass unchanged.